When product images and categories come back from the web store, their client update time is always empty. The deserializers look for the value under a field name the payload does not use, so nothing is found. Images and categories should be read with the client update time the store actually sends, converted to UTC the same way as before, so sync logic can tell when an item last changed on the client.

The image deserializer fills MetaData.LastUpdatedTime by reading Metadata.LastUpdatedTime from the dynamic payload. If that value is present, it is converted with Convert.ToDateTime and then ToUniversalTime. The serializer probably writes this field as ClientLastUpdatedTime, so the lookup never matches. Because the payload is dynamic, a missing member gives null instead of an error, and the mismatch goes unnoticed. The category deserializer has the same null check and the same read, so it needs the same fix. The fix is to read Metadata.ClientLastUpdatedTime and keep the model property named LastUpdatedTime. I won't rename the model property, because other code probably relies on it. CreateTime and ServerLastUpdatedTime already match the sent names, so they stay as they are. Only the client time is converted to UTC, and I will say so in a comment.

Edge cases: Metadata can be null, or ClientLastUpdatedTime can be missing. Both must still give null and must not throw. A test should feed one image and one category, each with ClientLastUpdatedTime '2015-03-04T10:20:30+01:00'. It should assert that both come out as 09:20:30 UTC. That checks the field name and the offset handling in one test.